The zone code is full of casts that do nothing and locals that are never used, which clutters it and buries the casts that really can fail. In this file, the battle-event trigger casts the player's bound actor to `InstanceUnit` just to reach `Virtual`, and the spawn-unit handler fills a result variable that nobody reads. Other zone files have the same kind of noise. I want it cleared away with no change in behaviour, so the code says only what it means.

Both branches of the battle-function trigger wrap `player.BindingActor` in a cast to `CommonAI.Zone.Instance.InstanceUnit` and then read `.Virtual as XmdsVirtual`. Elsewhere in the zone code `player.BindingActor` is assigned straight to an `InstancePlayer` and `.Virtual` is read from it directly. So the actor is probably already an `InstancePlayer`, which probably derives from `InstanceUnit`. That makes the cast an upcast that can never fail. I'll check the declared type to confirm it. Dropping the cast leaves both overloads of `TriggrBattleFunction` getting the same object. I keep the `as XmdsVirtual` on purpose: it is the one conversion that can really give null, and it should stay as written. In the spawn lambda on the `EditorScene` queue, `ret` is declared null and later set to the new actor, but it is never read. The callback gets `unitId`, so the local can go with no other edit.

The same cleanup is needed around this file. Where `getPlayer` already returns `XmdsPlayer`, the `as XmdsPlayer` adds nothing. The zone event subscriptions cast `node` to `BaseZoneNode` before reading `Zone`, although `node.Zone` is reachable directly, as the unsubscribe block shows. In the pet-HP path, the comment should stop saying the cast can fail on a non-`InstanceUnit` actor. No test should see a difference. The build should still compile cleanly, and the battle-event and spawn paths should pass the same objects and ids as before.